In the promotions view model, each async command checks IsBusy and returns early, but never sets the flag before starting work. A second click or call therefore starts the same operation again while the first is still running. Also, opening a new empty promotion after editing an existing one leaves the screen in edit mode. Overlapping calls should be ignored, and a null parameter should leave the screen out of edit mode.

Every command method starts with the same guard, returning if IsBusy is true, then awaits a Task.Run with a try block. Nothing marks the view model busy before that await, so the guard never trips during a run and two invocations can run in parallel against the database. The fix is to set IsBusy to true right after the guard in each of the six methods, before the await. Doing it there, on the calling thread, leaves no gap between the check and the set for a second call to slip through. Setting it inside the Task.Run would leave that gap. I am assuming the existing code (probably a finally block) resets IsBusy at the end; I still need to confirm each path does, or the screen will lock up for good.

The method that loads a promotion sets Editando only when a promotion is passed. Its comment says that, with a null parameter, Editando is left as it was. After editing, choosing a new empty promotion therefore stays in edit mode. I'll add an else branch that sets Editando to false and rewrite the comment to match. Tests should check that a second call while busy does nothing. They should also check that a null parameter after an edit leaves Editando false, and that a promotion with Id > 0 sets it true.